The ruler code and its callers refer to ruler-change names (for the margin markers dragged in page view, the client markers dragged in normal view, and both margins of a ruler together) that the ruler change enumeration lacks, so those callers do not build. They need to resolve to the existing markers, without changing what rulers report.

The enumeration lists one value per ruler marker: the four margins and the four indents, with indents from LeftIndent = 0x0020 to BottomIndent = 0x0100. The hex values suggest a bit set. NHorizontalRuler and NVerticalRuler report drags through NearMarginChange, FarIndentChange and similar, which return those base members. The callers' names, such as LeftRulerChange, XChanges, ClientRight and LeftMarginChanges, simply do not exist. I add them as aliases of the existing members rather than as new bits. New bits would never be raised by a ruler, so handlers would never match. The two-ruler margin names are ORs of the near and far margin bits.

There are several edge cases. Because WidthChanges and ClientRight share a value, a switch listing both gives a duplicate case, so the callers still need a look. Combined values must be tested with a bitwise AND, not equality. ToString on an aliased value may print any of its names. Per RulerEventArgs, the position sent for ClientRight or ClientBottom is a width or height, not a coordinate. A test should check that each alias equals its base member, that a horizontal ruler's far-indent drag matches both ClientRight and WidthChanges, and that LeftMarginChanges covers both margins.